A test in melveFen.Tests empties the static per-table column cache on cylatroObject so that its fake connection supplies the columns, but it never restores the cache. Later fixtures then lose the columns they had already read. After the test, the cache should hold exactly what it held before.

Today the test reaches the private static dSpaltenJeTabelle on cylatroObject by reflection and clears it under a lock, so every table's columns get read again from the FakeConnection. Its finally block already puts DB.Verbindung and DbConnectionManager.ConnectionFactory back and calls stand.Zuruecksetzen(), but the cache stays empty, or partly filled with columns from the fake. Because the dictionary is static, that state leaks into whatever runs next. Other fixtures that depend on the columns they cached earlier can then see fake columns or have to re-read them, and the outcome depends on test order.

I'll take a snapshot of the cache into a Hashtable before clearing it. In the finally block I'll clear it again and copy the snapshot back, holding the same lock. I'm choosing restore over just clearing at the end because a plain clear still throws away what the other fixtures cached. The QuadeDor ebay test clears the same dictionary, so it needs the same save-and-restore, and it should call Verbindungsstand.Zuruecksetzen too. A good check is that the entries present before the test are the same keys and values after it, with nothing from the fake left behind.